The email-sending routine creates an SMTP client and a mail message but never releases them. Connections and message resources, such as attachment streams, can linger after each send, which is wasteful and can cause trouble under repeated sends. Both objects should be disposed reliably once sending finishes.

Right now the method builds a SmtpClient from HOST_SMTP and PORTA, sets EnableSsl, turns off default credentials and picks network delivery. It then builds a MailMessage with Sender and From set from EMAIL and APELIDO. Both types implement IDisposable, but neither is disposed. The client can keep its connection open until garbage collection runs. The message holds on to any attachment or alternate-view streams.

I'll use C# 8 using declarations on both local variables. This keeps the method flat and needs no extra nesting. Disposal happens in reverse order at the end of the enclosing scope, even when Send throws. One thing to check is that the project's language version supports using declarations. The other is whether any code after the send still touches smtpMail or mailMessage, since after disposal it would fail. If the send is asynchronous and fire-and-forget, disposing at scope end could cut it short, so that call needs a look. A test should confirm that a normal send still goes through and that attachments are released afterward.